The script editor's tree-handling code is hard to read because of cryptic local names such as nd, nn, pnode, paction, idx, pidx, cc, pp, pt, np, e3, clonen, cloana, g and f. Anyone working on moving actions up, down, in or out, or on copy and paste, has to decode these names before they can check the logic. Please give these locals and parameters descriptive names so the intent of each step is obvious. The editor's behaviour must stay exactly the same: tree order, action order, selection and indent must all be unchanged.

The editor keeps a TreeView in step with a tree of ZXAction objects. BuildTreeView and UpdateTag walk the node collections and the action children in parallel, and the move up, move down, move in and move out handlers and paste change both in parallel. They rely on indices matching on both sides. The logic is short, but the names hide which variable belongs to the tree and which to the model. For example, pnode and paction sit next to idx and pidx, cc is a sibling collection, and e3 is simply the next action. In a review, the question that matters is whether the node and the action are moved to the same index. That is exactly what these names make hard to see.

This is a rename and nothing else. I am choosing names that state the role of each value. Nodes are parentNode, previousNode and nextNode. Actions are parentAction, previousAction and nextAction. The shared sibling collection is siblingNodes. Position is index. In the move-out handler I call the target position insertIndex, because it starts as the container's index and may be bumped by one, so it is not the index of the action being moved. In the recursive walkers I use root, node, child and descendant, which matches the traversal. In paste, clonedNode and clonedAction make the pairing that UpdateTag performs easy to read. In OnLoad, graphics and scale replace g and f. The scale name also matches the comment that is already there about DpiX / 72.

I could go further and pull out a helper for "the sibling collection of this node". The same ternary on Parent == null appears in move up, move down and paste. I could also merge the move-up and move-down bodies. I am not doing either here. Any structural change to code that keeps two trees in step risks shifting an index. A pure rename lets a reviewer confirm each line is the same as before, and it gives a clear base for any later cleanup.

I still have to be careful with scope. In paste, the new index local sits inside the else branch, and it must not clash with anything in the enclosing method. The same goes for siblingNodes. In each move handler, parentNode, index and parentAction are declared once at the top, so they replace pnode, idx and paction throughout without shadowing anything. The comments in the move-in handler say both nodes are taken before the action is detached. That is still true, because the order of statements does not change: previousNode is read before node.Remove(), and previousAction is read before RemoveChild. The early-return conditions stay the same, including the check on index 0 under Script.RootAction and the IsTheLastAction check. The halfway rule in move out, which compares index with parentAction.Actions.Count()/2, also stays the same.

Nothing outside this file needs to change. Every renamed identifier is a local or a private method parameter, and GetNodesOf and UpdateTag keep their signatures apart from parameter names. The code uses no named arguments, so the parameter renames break no callers. Comments that describe the steps still read correctly with the new names, so I am leaving their text alone.

The change is meant to be behaviour-neutral, so tests should pin down the current behaviour rather than anything new. Useful checks are these. Moving an action up or down reorders both the tree nodes and the parent's Actions in the same way. Moving in puts the action last under the previous sibling, or first under the next one. Moving out puts the action before or after its container according to the halfway rule. Pasting after a selected node inserts both the cloned node and the cloned action at the selected index plus one, and every cloned node's Tag points at the matching cloned action. A check that the indent is still derived from the DPI-based scale times 18 would round this out.